When the scene is torn down, the sound-on listener component unregisters itself from the game save in OnDisable. By then the game save may already be gone, so it builds a fresh save during shutdown. Teardown should unregister from the save it registered with and never create another.

Right now OnEnable calls GameSave.Instance.AddSetSoundOnListener(EventSetSoundOn), and OnDisable calls GameSave.Instance.RemoveSetSoundOnListener with the same handler. Instance probably creates the save lazily when none exists. At teardown the save may already have been destroyed or cleared before this component's OnDisable runs. In that case the instance lookup builds a brand-new GameSave just so a listener can be removed that was never added to it. The listener on the old save is never removed, and a stray object is created during shutdown.

My fix is to store the instance in a gameSave_ field in OnEnable and remove the listener from that same object in OnDisable. Another option is a null or exists check on the singleton, but that would still skip removing the listener from the real save. Each OnEnable refreshes the field, so toggling the component works as before. A test should build the scene, destroy it, and check that no second GameSave appears.